When the main form runs under Mono, the detail grids on FMMain stop following their master lists. The supplies list for the chosen status, and the supplies-to-order list for the chosen device, come up empty or wrong. They also do not update when the user picks another status or device or when the master data reloads. The order grid shows no data in its designer columns. Both detail lists should track the selected row, as they already do on .NET.

VWSUPPLIESBindingSource and VWSUPPLIES_TO_ORDERBindingSource are bound through relations, TBWH_STATUSFILTER_VWSUPPLIES and VWGERAET_ORDER_VWSUPPLIES_TO_ORDER. Their parents are TBWH_STATUSFILTERBindingSource and VWGERAET_ORDERBindingSource. On Mono, the BindingSource probably drops a relation DataMember when its DataSource is set, and it doesn't follow the parent's current row. So the child lists stay stale. Mono's DataGridView also seems to map designer columns to list properties only at bind time. So VWSUPPLIES_TO_ORDERDataGridView loses its data when the underlying list is swapped.

I'll add one handler on CurrentChanged and ListChanged of both parent sources. It resets the child's DataMember to an empty string and then back to the relation name, so Mono rebuilds the relation view for the current parent row. That covers both a new current row and a reloaded parent list. Assigning the same string twice might be a no-op, which is why I clear it first. For the device branch I also set the grid's DataSource to Nothing and back to the binding source. Re-adding the columns by hand would duplicate the designer's work. The handler checks which sender fired and touches only that parent's child.

The tests should check that the detail grids show rows for the selected status or device. The Einstellungen tab also needs to be selected with DoEvents before its controls are read.